When a player lacks enough coins for a skill or a building upgrade, the gem-to-coin conversion board should open if gems plus coins can pay the cost. Today it opens only when the total strictly exceeds the cost. A player whose gems and coins add up to exactly the price is sent to the gem shop instead, though they could already afford it.

In skillBuyButton, the fallback after a failed purchase compares coinPerGems times global_CORE.getGems() plus global_CORE.getCoin() against the price. There are two paths. For a skill the price is myParentElement.cost. For a building level-up it is the parsed text of myScrollElement.BuilUpgradeCostLabel. Both paths use a strict greater-than, so an exact match falls through to the else-if(toShop) branch, which sends the player to the gem shop. The comment above the first check says the board opens when the converted gems plus coins "would cover" the cost, and an equal total does cover it. The intent is clearly greater-than-or-equal.

I'll change both comparisons to >= and leave the toShop guard and the arguments passed to activeEndependenceElement alone. Both paths need the same fix, or skills and buildings would behave differently at the boundary. The donate board itself probably needs a look to confirm it accepts a conversion that leaves zero coins.

A test should set gems and coins so the total equals the cost exactly and check that the conversion board opens. A total one below the cost should still route to the shop.